The generated Razor view code carries small bits of noise that obscure intent: a redundant explicit cast when handing the view's Model to the partial tag helper. We want these views to read cleanly and consistently, without changing how the partial is rendered.

Right now the view assigns the page's Model to PartialTagHelper.Model through an explicit (object) cast. The Model property on the partial tag helper is probably already typed as object, so the cast adds nothing. The value still flows unchanged into AddTagHelperAttribute("model", ...) and then to RunAsync. The same pattern sits in sibling views, so I want to fix it consistently rather than in one place only.

Dropping the cast should not change behavior. Assigning Model to an object-typed property boxes or upcasts implicitly, and a null Model stays null. The one thing I still need to check is that Model is not a dynamic expression in any of these views, since that could change how the assignment binds. In the related views I am also renaming alias-based references and cookie helper names for clarity. Any test only needs to confirm that each partial still receives the same model instance and renders the same output.